History requests only work if a tick-and-quote subscription for the same symbol ran first, because the history socket uses whatever instrument was stored last. Requesting history for a symbol should use that symbol's own instrument. It should fall back to the stored one only when no match exists.

Right now the method sets the history date range and builds HistorySocket from `suuplies`, `this._symbolForIqFeed` and the connection. It relies on `_symbolForIqFeed` having been set earlier by SubScribeTickAndQuote. If that call never ran, or ran for a different symbol, history is fetched for the wrong instrument, or with a null one. The comment says this ordering is required, but nothing enforces it.

I'll look up the instrument for `suuplies.Symbol` in the list from GetAllInstrumentFromIQ using GetInstrument before building the socket. I'll use `??` so an unmatched symbol keeps the previously stored `_symbolForIqFeed` rather than breaking callers that depend on the old flow. I assign the result back to the field, so later socket use sees the matched instrument. That side effect is deliberate, but it still needs a check against subscription code that reads the field. I still need to check that GetInstrument returns null on no match rather than throwing, and whether fetching all instruments here is costly. Tests should cover three cases: history without a prior subscription, history for a symbol other than the subscribed one, and an unknown symbol falling back to the stored instrument.